On the class page, the "暂无数据" (no data) tip dialog is built and shown in three separate places: when the returned list is empty, in an else branch, and when the detail request fails. Each copy repeats the same setup by hand. I want one shared way of showing this tip, so the message and its topmost behaviour stay identical everywhere and are easy to change later.

Right now three branches in the handler each create a `FrmDialogs` with "暂无数据", an empty second argument and `MsgType.IsTip`, set `TopMost` to true, call `ShowDialog()`, and then return. The first branch runs when `modle` is null or `modle.list` has no items. The second is an else branch. The third runs when the detail request fails, and its comment notes that it returns before publishing so the analysis page does not open. The three copies are identical, so a change to the text or to the topmost setting would have to be made three times, and one copy could easily drift.

I'll move those three lines into a small private method in the event-handling region and call it from each branch. Every `return` stays in its branch, so the control flow, including the return before publishing, does not change. A shared helper with a message parameter would be more general, but every call site uses the same text, so I'll keep it parameterless. Behaviour should be the same. A check should confirm that each failure path still shows one topmost modal tip and that the analysis page does not open after it.